Saving the server agent configuration rewrites the shared config file even when no settings have changed. The section read back never equals the freshly generated text, so the file and its timestamp are touched on every save. Unchanged server settings should leave the file untouched.

Right now the save path calls ReadAgentConfFile for our section and compares the result with newText. If they are equal, fileChanged stays false and the file is not rewritten. For the server kind, the section that comes back starts with a "# " timestamp line and lacks the trailing newline that newText ends with. So the comparison always fails, and every save rewrites the file and refreshes the timestamp. I can normalize baseText just before the comparison, only when Kind is ConfFileType.Server and the text begins with "# ". I cut everything up to and including the first Environment.NewLine and append one Environment.NewLine. This keeps the fix local and leaves the reader and the other kinds untouched. Changing ReadAgentConfFile itself could disturb otherConfigs or its other callers, which I would have to check first.

There are two edge cases. If there is no newline at all, the section held only the timestamp, so I treat it as empty. Using an ordinal StartsWith and IndexOf avoids culture surprises. This assumes newText for the server itself carries no timestamp line, which I should confirm against the writer. A test should save unchanged server settings and assert that fileChanged is false and the file is not rewritten. A second save with one altered setting should still report a change.